The native layout for the marquee implementation struct is wrong. Its `box` rectangle sits at offset 0, where it overlaps the integer handle that the code reads at offset 12. Reading or writing the box therefore corrupts or misreads that handle. The layout should match the native object so that both fields hold their own data.

MarqueeImpl_t is declared with an explicit layout of 16 bytes and places `box`, a gdi.Rect_t, at FieldOffset(0). The comment on the declaration records that the code reads an int at offset 12. That int falls inside the span the rectangle covers at offset 0, so writes to `box` probably clobber the handle, and the handle's value leaks into the rectangle. The box has to start after the handle. The handle ends at 16, so I am putting `box` at 16 and growing the struct to 32 bytes so that a 16-byte rectangle fits after it.

Keeping the size at 16 and shrinking or dropping the rectangle is not an option, because callers rely on the full Rect_t. I am not declaring the int field explicitly, since the recorded offset comment already documents it. I am adding a short comment saying the box follows the handle. Other code that allocates this struct, or assumes sizeof == 16, still needs a look. A test should assert the size is 32, that `box` sits at offset 16, and that writing `box` leaves the int at 12 unchanged.